The view models for anchor selection refer to `Hnom` by its bare name. That name is becoming ambiguous, because both the CBP and Masonry business objects have an `Hnom` type in scope. The project should build again, and each screen should keep storing and broadcasting the previously selected Hnom of its own product area. The messages its listeners receive must not change.

Today this selected-anchor view model declares `previousSelectedHnom` as a bare `Hnom`. When the anchor material and Hnom are captured from `RectangularSlab.Instance._rectangularSlabBusinessObject`, it sends `Messenger.Default.Send<Hnom>` with the token "PreviousSelectedHnomForRectangularSlab". The bare name only resolves while one `Hnom` is visible. The Masonry business objects also have an `Hnom`, so the compiler can no longer pick one. I could add a using alias, but the sibling view models already write fully qualified names such as `BusinessLogic.BusinessObjects.AnchorTree.AnchorSize`. Writing `BusinessLogic.BusinessObjects.CBP.Hnom` inline keeps each file explicit about which type it means.

The generic argument to `Send` matters. The messenger probably matches recipients by type plus token, so the sent type must stay exactly the CBP `Hnom` that the rectangular-slab receiver registers for. The Masonry view model reuses the same token but sends the Masonry `Hnom`. That is worth a look, and a test should confirm the slab receiver still gets the CBP value.